While the home screen is transiting to another scene (for example to the room), the global back button, the shortcut buttons and the Escape key still react. They can open a quit dialog or start a second transition mid-load. They should be ignored until the transition finishes and input is unblocked again.

Today OnClickBackButton and OnClickShortCutButton in the global UI call m_BackButtonCallBack right away. The shortcut handler also records m_SelectedShortCut and sets IsSelectedShortCut. Starting a transit from HomeUI probably raises the input block while the town winds down, but the global UI never looks at it. A back or shortcut tap during that window still fires the town's callback. Escape presumably goes through the same back path and ends up opening the common message window. The input-block manager tracks m_BlockObjs but offers no way to ask whether anything is blocking. I'll add a query that returns whether any block objects remain and check it at the top of both handlers. That covers every caller of the handlers, which is better than adding guards in each scene's callback. Escape probably needs the same check wherever it is handled, and that still needs a look.

The test starts home, closes the overlay, waits two frames, then begins the Room transit. It then queues Escape and presses back and a Gacha shortcut. It asserts that no message window is open and no shortcut is recorded. After RoomMain loads, it asserts that the input block has been released, so the guard cannot leave the UI stuck.